Each role reports navigation outcomes with its own vocabulary. WorkerWander uses a nested WorkerNavigator.StepResult with Walking. Other roles use Arrived, Close, Direct, Blocked or Reached for the same "got there or near enough" idea. Path and navigator options are named inconsistently too. The vocabulary should be unified so every role reads the same outcomes the same way and new roles can't drift.

WorkerWander.Step asks _navigator.Step(dt) for a WorkerNavigator.StepResult. Any value other than Walking, whether arrival or failure, goes to StartPause. The navigator now returns the shared NavResult, whose in-progress value is Moving. So I compare against NavResult.Moving and keep the rule that anything else ends in a normal pause. Arrival and failure must still both pause. A test should check that a failed path pauses the same way an arrival does, and that only the moving result keeps the worker walking.

IsWalkable passes clearRequestOnFail to WorkerPaths.GetPath, and that parameter is probably renamed to requireFullPath. I'd confirm in WorkerPaths that the named argument keeps the same meaning. The empty-_pathScratch guard stays. The roles' switch cases move to InReach and CloseEnough at the same time, and WorkerSleep's new navigator parameter needs its call site checked.